In the XML reading for the mask node, the local that holds the converted mask value is named `num`, which tells a reader nothing about what it holds. Rename it so the parsing code reads clearly. The behaviour must stay exactly as it is.

The current code reads the text of the node into StringMask and copies it into m. It then converts m into a uint: base 2 when mtype is MaskType.Binary, and base 16 otherwise. Any exception is swallowed by the empty catch, so a bad or overlong string leaves the value at 0. That value is then assigned to Mask. The logic is fine, but the name `num` hides what the value is. Calling it `parsedMask` says plainly that it is the parsed form of StringMask, headed for Mask.

I am only renaming the local, inside its own scope, so there is nothing else in this method to update. The 0 fallback, the silent catch and the base choice all stay the same. A test for this area should check that "1010" with MaskType.Binary gives Mask = 10, that a hex string converts in base 16, and that invalid text gives Mask = 0.